The progress reports in the link-gathering workers wrap an integer percent in a double cast and Math.Round that cannot change the value. It reads as though rounding happens, and the comment says so. Simplify it so code and comment plainly state integer percentages.

In both loops of backgroundWorkerGetLinks, one feeding listViewLinks and one feeding listViewQueue, the percent is computed as links.IndexOf(link) * 100 / links.Count. Every operand is an int, so the division already truncates before the value reaches the double cast. Math.Round then gets a whole number and returns it unchanged, and the int cast gives back the same value. The wrapper does nothing except suggest that rounding happens. The comment repeats that idea ("before rounding"). For 3 links the reported steps really are 0, 33 and 66. I am passing the integer expression straight to ReportProgress and removing the rounding wording from the comment. The browser-links worker has the same pattern, so I am changing it the same way.

I am not switching to real floating-point rounding. That would change the reported values, giving 0, 33 and 67 for 3 links, and would move the comment's stated behaviour. The IndexOf behaviour stays: a repeated link reports the position of its first copy. 100 is still never reported from inside these loops. A test should confirm that for 3 links the reported percents are exactly 0, 33 and 66, the same as before.